The path helpers used across the project tree code have short, meaningless names such as PathUtils.j, PathUtils.l, PathUtils.m and PathHelper.c. Nobody can tell at a call site whether a path is being normalised, trimmed to its directory, or given a new file name. That makes rename, open and linker-script logic hard to review and easy to misuse. I want these helpers called by descriptive names everywhere, with no change in behaviour.

In this file LinkerScriptItem builds its FilePath from b.Name passed through PathUtils.j, and opens the script through k1.o1 with the same call. Rename computes the new location with PathHelper.c(Info.Name, a) before File.Move. The ArduinoProject folder rename calls PathHelper.c(f, GetFileName(c)), and its comment says the folder is renamed in place under the same parent. So c keeps the directory and swaps the last path component, and j produces the normalised full path used for item identity and for opening files. I give them names that say this: ReplaceFileName and NormalizePath. Elsewhere PathUtils.m becomes GetDirectoryName.

Other call sites use PathUtils.l where this file uses j, and I am mapping both to NormalizePath. Before I do, I still need to confirm that j and l really do the same thing. That includes how they treat null, since one caller applies ?. to the result. If they differ, merging them would quietly change item URIs or which files get opened. I prefer renaming the helpers and updating every caller to adding descriptive wrappers beside the old names, because wrappers would leave two names for one operation. Other files that use these helpers have to change at the same time, or the build breaks. A test should check that ReplaceFileName keeps the parent directory and replaces only the last segment, and that item paths and opened file paths come out exactly as they do today.